The saved password and PIN in the app's settings are encrypted, but the key is the same for every installation. Anyone who gets hold of a copy of the settings file can get the password back without anything else from the device. The secrets should be tied to the installation itself, so that the settings file on its own no longer yields them. Copied into a fresh data folder, the settings should still bring back the user name while the password comes up empty. The original installation should keep showing the stored password after a restart.

Right now `Cipher` encrypts each secret with AES, a random IV per value and base64 output. Its key is a static field: the SHA256 hash of a fixed text. Every installation therefore shares one key, and whoever has `properties.json` has all it takes to decrypt the password and PIN. The settings file itself has to stay as it is. So what changes is where the key comes from.

I'll make a random 32-byte key the first time one is needed and keep it in its own file, `settings.key`, next to the settings in the app's folder. Later calls read that file back. Encrypt and decrypt both go through a small `Key()` method instead of the static field. I could keep a derived key and only change the derivation input, but any fixed input is the same on every device. A random key stored apart from the settings is the simplest way to make the settings file insufficient on its own. The write uses `FileUtils.TryOverride`, like other writes in the app. What happens when that write fails still needs a look, because the returned key would not be kept. Secrets saved under the old fixed key probably won't decrypt any more; that case needs a look too. The path comes from the MyDocuments special folder, which the test harness probably maps to the session's `DataFolder`.

The tests that list files in the data folder must now expect `settings.key` beside `properties.json`. That includes the case after logging out and going back to the welcome screen, where the key file stays. The check that no file contains the secrets still covers the key file. A new check should copy only `properties.json` into a fresh folder and start the phone there. It should show `alice` with an empty password, while the original session, after a restart, still shows the masked password.